Our protobuf message contracts are spread over several files and include classes that nothing sends or handles anymore, such as PMR2SRenderingTimeOutRes, PMS2ABindRes and PMS2AHeartBeatReq. They clutter the protocol surface and make it unclear which messages are real. I want those stale contracts gone. For every message that remains, I want a guarantee that our serializer produces exactly the same bytes as protobuf-net's runtime model, decodes every field back correctly under both, and keeps unknown fields through a decode and re-encode. Otherwise a mismatch between peers only shows up on the wire.

Right now this file defines a set of ProtoContract classes in the google.protobuf namespace, each implementing ProtoBuf.IExtensible with a private extensionObject and the usual GetExtensionObject forwarder. Several of them look like leftovers. PMR2SRenderingTimeOutRes carries nRet, nRetCode, strRetMsg and strUnique. PMS2ABindRes carries nRet, nRetCode and strRetMsg. PMS2AHeartBeatReq has no fields at all. The sibling contract files have the same kind of leftovers: PMR2SUnBindAccountReq, PMR2SRenderingRes, PMS2ADealRenderEditReq and PMS2AOperateActionReq. My reading is that these are probably dead. Before deleting each one I still need to search the project for constructions, handler registrations and message-id tables that name it.

Deleting them is the right move rather than keeping them and covering them. Every type the serializer model defines becomes a case in the new theory tests. If I keep contracts nobody exchanges, I am maintaining and testing wire formats that have no counterpart. They also make it harder to tell which request pairs with which response. If the search turns up a live use for any of them, that class stays and gets covered like the rest.

The edits need care with braces. PMS2AHeartBeatReq sits right after the class that ends with strRetMsg. The closing extensionObject and GetExtensionObject lines of that preceding class must survive once the heartbeat class is gone. The same applies around PMS2AOperateActionReq in the other file, where the neighbouring class ends with strUnique. Each surviving class must still implement IExtensible exactly once, or the unknown-field behaviour breaks for it. The region markers around the S>>A section stay as they are.

For the tests, I enumerate every type in the assembly that the serializer model reports as defined, rather than keeping a hand-written list, so new messages are covered automatically. Each message gets filled with values off their defaults. Strings become "v" plus the tag, and numeric fields become 300 plus the tag, converted to the property type. This matters because fields such as nRetCode and strRetMsg carry DefaultValue attributes and are skipped on the wire when they hold the default. Giving each field a distinct value makes a swapped tag number, or a field read into the wrong property, show up as a mismatch instead of passing silently. nRet is IsRequired = true, so it is always written either way.

The first theory encodes with our model and checks two things. It decodes correctly under both our model and a fresh RuntimeTypeModel, and the runtime model's encoding is byte-for-byte identical to ours. That catches ordering and wire-type differences that a pure round trip would miss. The second theory appends an unknown field to the encoded bytes, field 99 as varint 7, written as 0x98 0x06 0x07. It decodes, re-encodes and decodes again, then reads field 99 back through Extensible.GetValue. This pins down that the extension object really holds unknown data across a full cycle for every surviving class.

One edge case is PMS2AHeartBeatReq-style empty messages. If any empty message survives elsewhere, Filled sets nothing and the round trip is trivial, but the unknown-field test still exercises it meaningfully. Another is property types other than uint or string. Convert.ChangeType handles the integral ones, but if a message has a nested or repeated member, the filler will need extending, and the test should fail loudly in that case rather than skip the field.